The main-story click handler on a map location juggles a temporary copy of the story ID that is reassigned in one branch and never read afterwards. That makes it hard to tell which ID actually gets saved and loaded. It should read directly, with behaviour unchanged.

In OnMainStoryClick I copy storyID into a local, storyIDString, before branching. When GM.gm.storyID is "1" or "5", the handler plays the click sound, animates the map out, deactivates unused canvases, goes back to the game view, and then overwrites the local with GM.gm.storyID. That value is never used, so the assignment is dead. In the else branch the local still equals storyID, and it is what goes into PlayerPrefs under "PLAYED_STORY" and into GM.gm.storyID before LoadNewStory. So the local adds nothing and suggests a data flow that does not exist.

I will drop the local and use the storyID field directly in the else branch. I am keeping the branch structure and every call as they are, so this is a pure readability change. I still need to check that nothing later in the method reads storyIDString, or it will not compile. A quick manual check should confirm that clicking in story "1" or "5" still returns to the game view, and that other stories still save and load the clicked location's ID.